Editing a trace fixup's settings and saving the config loses them. The trace flags traceFunctionEntry, traceCallingModule and ignoreDllLoad are never saved, and the breakon settings are dropped. A JSON boolean in those flags also reads back as false. Saving throws when a fixup has no dll. A trace or other known fixup with no config also throws. A config block on a WaitForDebugger fixup, or under an unrecognised dll, throws off the rest of the read. I want configs to survive a load/save round trip and to read cleanly. Unknown configs should be reported, and saving should never leave a file handle open.

On the read side, the fixup loop picks a config reader by a case-insensitive substring test on dll. For a WaitForDebugger dll it just breaks out. When no branch matches, including the case where config comes before dll, it also does nothing. Either way the config's object is left unread, so the reader probably walks into that object's inner properties as if they belonged to the fixup. I will skip the whole value with reader.Skip() in both places so the reader stays on this fixup. For the unmatched case I will also record a ReadErrorInfo saying "Unexpected parameter", but only if none is set yet, so the first problem is the one reported. I report it instead of skipping silently because a config that vanishes without notice is worse. The existing comment about config-before-dll then has to reflect that this now records an error.

The trace flags are a plain bug. traceFunctionEntry, traceCallingModule and ignoreDllLoad use `reader.Value as string`. A JSON boolean turns into null that way, and Convert.ToBoolean of a null string is false, so `true` silently reads as false. waitForDebugger already passes reader.Value directly, and the writer writes it as a boolean. So I will pass reader.Value to Convert.ToBoolean for all three, which accepts a bool or a "true"/"false" string. I could instead make the writer emit strings. But that breaks consistency with waitForDebugger and leaves hand-written boolean files misread. Any other string still throws, as before, and the comment should say so.

On the write side, both passes call fixup.dll.ToUpper() unguarded, so a null dll throws a NullReferenceException. The existing comment even notes that the inner null check comes too late. I will guard both pass conditions. A fixup with no dll goes to the second pass and is written as an empty object. I keep it rather than dropping it so the list keeps its length and order. Each per-dll config branch dereferences fixup.config without checking it. I will add `fixup.config != null` to each branch condition, so a fixup without a config is written with its dll alone.

The trace writer also omits data the model holds. It writes waitForDebugger only when true and never writes the three flags or breakon. I will write each flag only when it is true, matching waitForDebugger, since false is the default on read. I will write a breakon object when trace.breakon is non-null. Each of its fields goes in only when it is not NOTSPECIFIED, using the property names default, dynamicLinkLibrary, filesystem, processAndThread and registry. The Sdefault field name is unclear, but it maps to "default". I still need to check that the reader parses breakon under exactly these names and value spellings, or the round trip won't close. A breakon with every field NOTSPECIFIED becomes an empty object, which should read back harmlessly.

The two save paths create a StreamWriter and close it by hand. An exception in Write leaves the handle open until finalisation, and the surrounding catch swallows it. Wrapping each writer in a using block fixes that without changing the succeeded logic.

Tests should round-trip a trace fixup with all three flags true and a partly filled breakon, and assert the values survive. They should read those flags given as JSON booleans and as strings. A WaitForDebugger fixup with a config followed by more properties and fixups must read correctly. An unknown dll with a config must yield the error and still read the following fixups. Saving fixups with a null dll, or a trace dll with a null config, must not throw.